On the Canevas SE screen, users cannot validate: clicking where the Valider button appears at the bottom right does not reach it, so amounts entered in the grid are never saved. Valider must take the click where it is drawn, and a test should show this.

Right now BtnValider sits at (772, 475), 100 by 30, anchored bottom-right. A click at that spot does not reach it, probably because another control sits over that area. The existing test never notices this, because it calls ecran.Valider() directly and skips the button. I could try to fix the stacking order, but that would break again whenever the form gains controls. The simpler fix is to move the button somewhere free: (12, 475), anchored Bottom | Left so it stays at the bottom left when the form is resized. Its size, text and Click handler stay as they are.

The test has to go through the button. PerformClick alone is not enough, because it raises Click even when the button is covered. So I first assert that GetChildAtPoint at the button's centre returns BtnValider, then call PerformClick. After that, the existing check that Montant 1250.5 was written to CanevasSE for IdEtatRecepteur 9901 and Exercice 2026 still applies.